The date query dialog cannot be confirmed: pressing OK does not look anything up or close the dialog with a result. Users should be able to pick a date and get the performance rung on it. If no performance was rung that day, the dialog should stay open and signal the failure.

The dialog already has a date picker, a close path that calls Close(), and a Load handler that sets the icon. Nothing handles OK, so the caller never receives an OK result or an id. I'll add okBtn_Click. It asks database.FindPealOnDate with dateTimePicker1.Value and the dialog's id field, which gets filled in when a match is found. On success it sets DialogResult to OK and closes. On failure it plays SoundUtils.PlayErrorSound and leaves the dialog open so the user can choose another date. The handler is marked unsafe, probably because id is passed to native code the way other files pass ObjectId pointers. Whether id needs its address taken still needs a look at the FindPealOnDate signature.

I keep the refusal inside the dialog instead of closing with Cancel, so callers only ever see OK paired with a valid id. The button still has to be wired to this handler in the designer code. Tests should check two things. A date with a performance returns OK and the right id. A date with none leaves the dialog open with no OK result.